Several UI scripts carry misspelled identifiers, which makes the code harder to read and to search. Examples are a screen-height field named heigh, a board rectangle named rcBorad, a method named LetterNumLable, a slider value named siderSensitiveValue, a debug field named timeLenght, ad-unit strings named ...UnityId when they hold ad unit IDs, and a dictionary named _registerdBanners. These names should be spelled correctly so that searches for "height" or "board" find them and new readers aren't confused. Layout, drawing and saved preferences must behave exactly as they do now.

In GameUI, Start caches the screen size in width and heigh. It uses heigh to compute speed and the rectangles rcLetterNum1, rcLetterNum2, rcNorOrUrg and rcBar, and the fail animation checks rcFail.yMax against heigh * 0.5f. The board texture is drawn into a private Rect called rcBorad, which Start sets up and the clock-bar drawing repositions and resizes. OnGUI calls a private method LetterNumLable to draw the letter count. None of this is broken. The names are simply misspelled, and the same heigh typo shows up in DebugChance, MessageUI and PauseUI, so one mistake has been copied around the UI code.

My plan is a straight rename with no change in behaviour. In GameUI, heigh becomes height, rcBorad becomes rcBoard, and LetterNumLable becomes LetterNumLabel. In the sibling scripts I fix the same pattern. MenuSet's siderSensitiveValue becomes sliderSensitiveValue, DebugChance's timeLenght and strtimeLenght become timeLength and strtimeLength, and its heigh becomes height. MessageUI and PauseUI get height too. In PauseUI, InterstitialUnityId and BannersUnityId become ...UnitId, because these hold AdMob unit IDs and have nothing to do with Unity, and _registerdBanners becomes _registeredBanners.

One boundary needs care. PauseUI calls members of AndroidAdMobController named InterstisialUnitId, SetInterstisialsUnitID and BannersUunitId. Those belong to a third-party plugin, so I have to leave them as they are or the calls stop compiling. I rename only identifiers that we declare ourselves. The same goes for PlayerPrefs keys: MenuSet reads and writes "Sensitive", and changing that string would quietly lose players' saved settings. Only the C# field name changes, never the key. Skin style names such as "LETTERNUM" also stay as they are, since the GUISkin asset looks them up by string.

Unity serialization matters too. Renaming a serialized field would drop whatever value is stored in scenes or prefabs. Every field I'm renaming is private or a plain local field without [SerializeField], and none is public. The public fields like skin, board, letterNumTexture and myStyle keep their names, so inspector assignments are not affected. LetterNumLabel is private and is called only from OnGUI in this class. Before I'm done I still need to grep the project for any SendMessage or Invoke string that uses the old method name, and for any other references to the renamed fields, including in the other files that change alongside these.

I considered adding compatibility aliases or [FormerlySerializedAs] attributes. That isn't worth it here because nothing serialized or public is being renamed, and an alias would keep the misspelling alive. A project-wide search-and-replace of "heigh" is also risky, since it would match "height" and produce "heightt". I'll rename identifier by identifier with the IDE's symbol rename, which is scoped to each declaration.

There isn't much for a test to assert beyond "it compiles and looks the same." The project has to build. A play-mode check should show the letter counter, board, clock bar and fail sign at the same positions as before. The sensitivity slider in MenuSet should still load and save under the "Sensitive" key. The pause screen should still initialize the ad controller with the same placeholder unit IDs.